Many source files in the observation processing code still carry using directives for namespaces they no longer reference. Examples in the CalibX step file are RallazoTypes, Img.Filters.Rgb and the UsisControl spectrogram namespace. This clutter hides real dependencies and adds needless coupling between projects. The stale imports should go, and the build should stay unchanged.

The CalibX step file imports MilaVio.Common.RallazoTypes, MilaVio.Img.Filters.Rgb and UsisControl.Calibration.Spectrogram, and nothing in it appears to use types from them. Across the other files the pattern is the same: Common.Bt, Common.Updater, Common.Serialization, MilaVio.Threading, ASCOM.DeviceInterface, an LFG alias and others are probably left over from refactorings. Each stale import suggests a dependency that isn't real. The UsisControl one in particular ties this project to a control library for no reason. I'll remove only the directives and leave the code alone. I won't drop any project references yet, because other files may still need them, and that still needs a look.

The risk is a directive that only looks unused. This covers extension methods, types resolved through XAML code-behind, and ambiguous names that an import had been settling. I should rely on the compiler's unused-using analysis, not on reading the code. The check is simple: the solution still builds with no new errors or warnings, and behaviour stays the same, so the existing tests should pass as they are.